The button that pays a diamond price has no test. A player with too few diamonds must be told so, charged nothing, and sent to the Diamonds scene. A player with enough must be asked to confirm, have the price taken from their balance, and see the purchase go through. A test should lock this in so neither case regresses quietly.

DiamondButton takes a price and a callback through SetAsset and reacts in OnPointerClick. The balance it checks appears to be the talent points kept by the singleton LevelUpManager (Instance2), read through GetPointsAvailable. I need to confirm that mapping in DiamondButton before relying on it. Since this is only a test, I describe what the button should do and check it from outside: log messages collected from Application.logMessageReceived, the balance, the value the callback gets, and the active scene name.

I give the player 10 points. A price of 25 must log "Not enough diamonds.", leave the balance at 10, and never call the callback, so paid stays 0. The scene switch to "Diamonds" is probably deferred, so I run EngineLoop.Frame() before asserting the scene. A second button priced at 4 must log "Spend diamonds?", drop the balance to 6, and pass 4 to the callback. The first button gets a Text as LevelText. I don't know yet whether SetAsset writes to it, so I leave the second button without one. That also checks that a missing LevelText does not throw.